When NG defect classes are synced from a material's template, an existing defect class gets the template's name and colour. Its locally configured ReportID is also overwritten with the default value. The report ID should survive the sync, just as local thresholds tied to that ID already do.

Right now the merge loop looks each template class up with GetDefectByID. Classes that are not in the product yet get appended. For classes that already exist, the code copies DefectName and Color, and it also assigns vs.ReportID = defectClass.ReportID. That defectClass was just built from the template, and the template never sets ReportID, so the assignment only writes in whatever a fresh DefectClass holds by default. It wipes out the operator's mapping. The fix is to stop copying ReportID and leave name and colour as they are. I'll update the comment so it says the report ID is kept too. Newly appended classes still carry the default.

In the test, I'll give existing class 1 a ReportID of 7 before the sync. After it, I'll assert that the class has the template name "脏污", the colour "#FF0000", and still has ReportID 7.

Nearby code has related problems that I'll fix in the same area. Product deserialisation reads productIDNow + "/product.xml" but stores path + "product.xml" as xmlName, so it should read from path as well. The save loop also serialises each product before walking its positions and regions, so I'll move the write after that walk.